In the grid row rendering code, the calls that build the prompt-image ("bitmap") cells for the construction grid wrap constant strings in needless (String) casts: the "prompt.gif" file name and the "''" argument. Other grids across the generated programs are being brought to the same cleaner form. The aim is for these calls to pass literals directly, matching the rest of the codebase, while every cell still renders exactly as it does now: same image, same link, same visibility, same style and class.

Right now each of the two prompt image cells in GridconstruccionRow, for imgprompt_1130 and imgprompt_1132, is added through AddColumnProperties("bitmap", ...) with an Object[] argument array. In that array "prompt.gif" is written as (String)"prompt.gif" and the second-to-last argument as (String)"''". A string literal is already a String, so the casts do nothing at runtime. They only add noise, and they make these lines differ from the sibling calls that already pass "" and "K2B3" bare.

I'll remove only those two literal casts in each call. I'm keeping the casts on variables as they are: (String)imgprompt_1130_Internalname, the _Link and _Visible fields, and (String)(StyleString) and (String)(ClassString). Removing those would be a separate question. In particular the cast on imgprompt_*_Visible may matter for the boxed type the framework receives, so I won't touch it. The argument count and order must stay identical because AddColumnProperties reads the array by position. The "K2B3" entry, the long run of (short)0 and empty-string slots, and the final "" all stay put. The same cleanup is going into the other grids (usuarios, usodestino, the other construccion file, the services combobox). Any remaining files with the pattern probably still need a look.

No behavior should change. The boxed objects are the same string instances either way. Still, a quick render check is worth doing: each construccion grid row should still emit the prompt.gif image with its link and visibility for both 1130 and 1132. Beyond that, a successful build covers the rest.